In GetShaderSetting, the vector read from the button material's "_HSVAAdjust" property sits in a local with a meaningless name, vec4. Readers have to trace it back to see what it holds. It should be named for what it is, with behaviour left unchanged.

GetShaderSetting reads "_IllumAmount" into bloom and reads the "_HSVAAdjust" vector from ButtonHueMaterial. It then builds a PirateButtonShaderSetting whose hsvColor comes from the vector's x, y and z components. The local holding that vector is called vec4, which only repeats its type. The bloom local beside it is already named for its meaning, so the two read unevenly. I'll rename it hsvaAdjust to match the shader property it comes from. I'm not choosing a name like hsv, because the property also carries an alpha component that this method ignores.

This is a pure rename inside one method. The property name string, the component mapping to HSVColor and the returned struct all stay exactly as they are. The local can't be seen outside the method, so nothing else in the project needs to change. The same sweep is tidying similar placeholder names elsewhere, such as the arg3 parameters and misspelled fields. No new test is needed; the existing behaviour just has to compile and stay the same.